Report and transaction calls cast the firm number to long before handing it to the data layer. If the firm number is unset, the call fails before any query runs. The firm number should pass through unchanged, the same way at every call site.

Here, GetClientLDFinanceData gets (long)vLdDpFinantialStSC.NFIRMNUMBER. A nearby comment elsewhere warns that this cast fails when the parameter has no value, so NFIRMNUMBER is probably a nullable long. The cast then throws before the data layer can handle a missing firm itself. The same pattern repeats in the trial balance, POA register, DPJ9/DPF, bill amendment and client open/close calls. I am removing the cast at each site rather than adding a guard in one place. Fixing only this caller would leave the others inconsistent.

This only compiles if each receiving method accepts the firm number's own type. That means those signatures probably change alongside, and each still needs a look. The inline comment here still says the firm number is cast to long, so it should be reworded. The open question is what each data-layer method does with a null firm number, and that needs checking. A test should call this report with a firm number set and confirm the result is unchanged. It should also call it with no firm number and confirm the cast no longer fails before the query.